The credit card lookup returns empty whenever ending the previous QuickBooks session fails, for instance when no session is open yet. The export methods tolerate that failure and go on to start a new session. The lookup should behave the same way so it returns real results.

Right now the lookup calls EndSession on QBRequestProcessor with the stored QBSessionTicket, then BeginSession, then ProcessRequest, all inside a single try. If EndSession throws, which probably happens when there is no open session or the ticket is stale, control drops straight to the outer catch. responseStr stays empty, and the lookup comes back empty even though QuickBooks might be perfectly reachable. The existing comment calls this out as a difference from the export methods.

The fix is to wrap only the EndSession call in its own try with an empty catch, as the comment says the export methods do. BeginSession and ProcessRequest stay under the outer handler, so real connection or request errors still end up there. I'm choosing this over removing EndSession or adding a check for an open session because it matches the existing pattern and doesn't need to know how the processor tracks its state. A test should run the lookup with no prior session and confirm a new ticket is assigned and a non-empty response is returned. It should also confirm that a BeginSession failure still produces the empty result.